The Xplorer tree control no longer builds against the current list control. Its calls for selecting an item in the list, and for loading the list of the chosen tree node, use member names that the list control no longer has. Other callers now reach tree members defined outside this file. The tree and list should compile and keep their current selection behaviour.

Today TreeControl calls ListControl.SelectInList when the found node is already the tree's selected item and a list exists. That path is needed because setting SelectedItem raises no selection change in that case. On a real selection change it awaits ListControl.SelectList with the tree item and _onceoffSelectInList, then clears the once-off value. Neither name matches the list control's current members. Those are now EuT and SetTreeList. EuT is an unclear name, but it is what the list exposes. So I point both calls at those members and leave the surrounding logic as it is. I am not adding wrappers under the old names, because they would only duplicate members. Callers elsewhere now use ShowInTree, ExpandAndSelect, RefreshTree and _tree on TreeControl. That suggests its members are spread across more than one file, so the class has to become partial.

Other callers change alongside. Calls into the list control's auK now pass one or two arguments, and one path used to differ also by a true/false flag. That loss of the flag still needs a look. A test should check two things. Reselecting an already-selected node must still select the item in the list. A tree selection change must pass the once-off item once and then clear it.